The statistics API uses two naming schemes for the same operations. StatisticsRecord exposes GetGlobal, SetGlobal, AddGlobal and MaxGlobal. The IStatisticsStore interface uses Get, Set, Add and SetMax. Other code already reads progress through GetStatisticValue. Anyone reading or writing a statistic has to remember which spelling belongs to which type, and the record can't easily be handled the same way as a store. One descriptive set of names is wanted across the record, the store interface and every caller, with no change in behaviour.

At present the aggregator in this file loops over its records, a map from SortOrder to Effects.StatisticsRecord, and calls the record's Global-suffixed methods. The max and min helpers read values with GetGlobal. UpdateGlobalMax calls MaxGlobal, UpdateGlobalAdd calls AddGlobal, SetGlobal calls the record's SetGlobal, and HasDifference compares GetGlobal against a reference within a tolerance. The record keeps these values in globalStats. Its position-based setters, SetAtKey and AddAtPosition, forward into the same Global methods. The interface names the same four operations differently, so the API is inconsistent rather than broken.

I'm settling on GetStatisticValue, SetStatistic, AddStatistic and SetStatisticIfHigher, because one caller already reads progress as GetStatisticValue. Renaming the record's methods and the interface's members to these names gives one vocabulary. "IfHigher" is clearer than "Max" about a setter that only raises a value. I'm keeping this aggregator's own methods (UpdateGlobalMax, UpdateGlobalAdd, SetGlobal, HasDifference) as they are. Renaming them would spread the change further for no real gain. The main cost is updating every caller, and leaving the old names as aliases would only keep the confusion alive.

Every call site has to move together. That covers the record's internal calls, the protocol target lookup that uses the null-conditional on PlayerStats, the leaderboard submission of StationsSkipped, the summing of related statistic types, and the many task branch nodes that cast the scene to IStatisticsStore. The behaviour must stay the same. A missing key still falls back to the record's default, max still starts from 0 and min from positive infinity, and SetStatisticIfHigher still writes only when the current value is strictly lower. A test should check those semantics through the new names: add accumulates, the if-higher setter ignores smaller values, and HasDifference respects the tolerance.